The test files carry tracking labels in their comments: issue numbers such as "Issue 12 (part C of the jobs)" in the file headers, and job codes like "C14", "C15" and "C12, C13" at the start of test comments. These labels point to a planning scheme, not to anything in the code. Anyone who doesn't know that scheme gets nothing from them, and they will go stale once the plan is gone. The comments should describe only the behaviour under test, so they still make sense to any reader.

The options-and-windows test file opens with a header that ties it to "Issue 12 (part C of the jobs)". Several test comments start with job codes. ComingBackOnlineLogsIn has "C14". BackKeyClosesTheTopWindow has "C15", and so does the rules-tab test that follows it. The BDExit/BDTopBarDismiss/BDQuitConfirm comment starts with "C12, C13". After each prefix the comment already says, in plain words, what the test checks. The codes add nothing for a reader, and nothing in these lines ties them to any identifier in the code.

I strip the prefixes and keep the sentences as they are, capitalising the first word where the code used to come first. The header becomes just the list of areas covered: options, social, feedback, HUD, windows and the debug panel, from the start. I could have turned the codes into descriptive section names instead, but the test method names and their comments already carry that meaning, so a short header is enough. Multi-line comments need care: I change only the first line and leave the continuation lines as they are, so the explanations about gameSceneController and Steps.ToBingoCardSelect stay whole.

The other suite files carry the same kind of labels: the gifting, events and jackpots, side features and bingo-round extras tests, with E1–E11, F2/F4/F5 and issue 14/15 references. I clean them the same way so the convention holds across the project. Where a header named two jobs, such as gifting and leaderboards, it should only name what the file actually tests. This is a comment-only change, so there is no behaviour to pin down. It is enough to check that the tests still compile and pass unchanged.